The journal tab's texture code uses names that don't describe what they hold. The surface and context are called `surface2` and `ctx2`. The value passed as the fill's alpha is called `red`, which suggests a colour channel. We want these renamed to say what they are, with no change in behaviour. Misleading names make the drawing code harder to read and easy to misuse when someone edits it later.

In GuiElementJournalTab the texture-building code computes a width and height from Bounds, with each clamped to at least 1. It creates an Argb32 ImageSurface and a context from genContext, and draws the background and text between Save and Restore. It then finishes the surface, passes it to generateTexture with the texture, and disposes the context and surface. The locals are named `surface2` and `ctx2`, and nothing explains the "2". In DrawBackground, the value chosen by `active` (0.45 or 0.18) goes into the fourth argument of SetSourceRGBA, which is the alpha channel. Yet the variable is named `red`, while the red component is the literal 0.06. A reader could easily "fix" the wrong thing.

In the journal tab I'm only renaming. `surface2`/`ctx2` become `tabSurface`/`tabCtx`, and `red` becomes `alpha`. Every statement keeps its order and arguments, so the drawing, the call order and the disposal stay the same. I'm not turning the disposal into using blocks here, because that would go beyond a rename. The same `surface2`/`ctx2` pattern in the inset element gets matching names (`insetSurface`/`insetCtx`), and a few other unclear names elsewhere get the same treatment. No new test is needed beyond confirming the project builds and the tab looks the same in both the active and inactive states.